When the video device tree for a device type is requested with a keyword, the keyword is not used to narrow the devices. For example, searching "视频井" devices for "二号" should return only device SP002. Without this, users cannot find a device by name in the tree.

GetVideoDeviceListByDeviceType takes a QueryVideoDeviceRelationshipParam. With deviceType "视频井" it returns one tree whose Devices hold SP001 and SP002, each with two bound videos. The param probably has a keyWord field already, but the device query does not seem to apply it. So a caller who passes one still gets every device of that type. I need to check how the query is built and add a filter on the keyword. It probably belongs on the device name, and maybe on the code too. It should be a parameterised LIKE, and an empty keyword should change nothing.

In the existing test I'll add a second call with keyWord "二号". It should still return a single tree, and that tree should hold exactly one device, SP002, whose name is "二号井". The unfiltered assertion stays, so a blank keyword keeps returning both devices. The filter must apply before the tree is grouped. Otherwise a tree with no matching devices might still come back. I still need to look at how that case is handled.